The tutorial test's automated player keeps dragging the first card from the hand toward the court whenever the hand allows it. That can toss cards in phases where no toss is expected, and more than once per phase. It should toss exactly one card per faceoff card-staging phase, so the tutorial flow plays out the way a real player would and the test stays stable.

Today Play loops until done, ticking the engine. On each pass it drags hand.Items[0] to "RemoteMeter" whenever the hand is enabled, has items, and the first card's Events.DragEnabled is true. Nothing ties that drag to the game phase or stops it from repeating. So on any frame where a drag is possible, the helper fires again, possibly outside card staging or several times in a single phase. That probably desyncs the tutorial script.

My plan is to gate the drag on StateHandler.Instance.State.Phase == GamePhase.FaceoffStageCards. I also remember the CurrentPhaseId of the last phase where a toss went through, and skip the drag while the current id matches it. Comparing against a stored phase id, not a simple boolean, lets each later card phase get its own toss. I record the id only when Engine.Drag reports success, so a drag that fails is retried on a later frame instead of being counted as done. This assumes Engine.Drag returns a bool, which I still need to confirm. The doc comment needs to say "once in each card phase". A test should pin down that each FaceoffStageCards phase receives exactly one toss.